The geoprocessing tools each clean up layer and dataset paths with a different FileTypeResolver helper. In ETS_GPViewshed this is StripMapLayerName, applied when a path contains the group-layer token. With so many helpers, paths that point into group layers or similar forms can come out differently from tool to tool. The viewshed tool should normalize its layer and raster paths exactly as the other tools do, so the same input resolves the same way everywhere.

Right now the viewshed tool checks in three places whether a path text contains c_General.GROUP_LAYER_TOKEN. These are the layer path, the raster path in the loop, and the raster text read back from m_value. When the token is there, it calls FileTypeResolver.StripMapLayerName and writes the result back with m_value.SetAsText. The other tools do the same job through their own helpers: StripLayerName, TestAndRepairPName, DeleteInmemPrefix, GetCatalogPathString, ETG_GetConnString, GetTrueRasterName and others. That spread is the real problem. Each helper probably handles only its own marker, so a path that goes through one tool may not resolve the same way in another.

I am moving every call site onto the single shared ETG_ConvertPathToETSFormat rather than patching StripMapLayerName. That keeps one rule for all tools. I keep the existing Contains guards and the write-back unchanged, so the trigger and the side effect on m_value stay as they are. I still need to check that the shared converter really strips the group-layer part the way StripMapLayerName did, and that it leaves a path without a marker untouched. A test should feed a group-layer path through the viewshed tool and through another tool and confirm both produce the same stored text.